Notice.RelatedDepartments is a plain auto-property. It never reads the protected _RelatedDepartments field, and it stays null until something assigns it. As a result, Depts throws on any notice whose departments were not set by hand. Reading RelatedDepartments should load the departments through the NoticeDepartment relation on first access. A list that was assigned explicitly should still be kept, so that Depts works on loaded notices.

Right now RelatedDepartments is declared with get and set and has its own hidden storage. The _RelatedDepartments field sits beside it unused, and a comment even says so. Depts calls RelatedDepartments.ConcatInfo(d => d.Name), so on a notice fetched from the database it dereferences null unless some caller filled the list first. The same pattern shows up in other entities. There, auto-properties such as User, Employee, Calendar and HumanResource are being rewritten to store into their backing fields and to set the matching *_ID value. This change is the collection-side counterpart: back the property with the field, and lazily load it in the getter.

I'll make the getter call LoadProperty("RelatedDepartments", null, 1) when _RelatedDepartments is null, then return the field. The setter just stores the value. I'm choosing this over initializing an empty list because an empty list would hide real data. I'm choosing it over making Depts guard for null because that would still show nothing for unloaded notices. One edge case remains: if the load leaves the field null, Depts still fails. I probably need to check what LoadProperty does when no related rows exist. I'll also rewrite the field and Depts comments to match. Tests should cover three things: a fetched notice reads its departments without being assigned; an assigned list is returned as-is without a load; and Depts joins the names.